When pidread is present, the installer uploads the disc ID to the upload address. If that server answers with an error status, the whole install fails. An upload problem should not stop the product from being installed. The user should see that the upload failed, and setup should then carry on. The test should cover both a successful answer and a server error.

Today the installer builds an HttpWebRequest for each disc ID and calls GetResponse without a guard. For a non-success status such as a 500, GetResponse throws a WebException, and that exception escapes Install, so the install fails. The response is also never closed, and the StreamReader over the pidread output is probably left open as well. I'll catch WebException around GetResponse, show the exception text in a MessageBox, and let the loop and the install continue. I'll close the response on success and close SR after the loop. I'm catching only WebException, not every exception, because that is how HTTP and network failures surface here. Anything else is more likely a real bug and should still fail loudly. Showing ex.ToString() is crude, but it gives the user something to report.

The existing test drives a fake proxy that always answers 200 OK. I'll turn it into a theory that takes the status line and the expected number of dialogs. A 200 should produce no message, and a 500 Internal Server Error should produce exactly one. The install must complete without throwing in both cases. Because MessageBox would block a test run, I'll wrap the Install call in the Dialogs helper set to return OK and assert on dialogs.Texts.Count. That helper probably intercepts message boxes already, but I still need to check how it does that. The request-content assertions stay unchanged.